The supervisor and relay code encodes its status and flag values as bare numbers. The timeout status is written as 124 in the request deadline check and read back as 124 in the relay. The terminal flag bits are written as 2 and 4. Other parts of the session code use literal frame kinds 4 and 8 and a literal clean bit 1. A reader has to know these numbers by heart, and one file can drift from another without anyone noticing. The values should be spelled by name everywhere, with no change to what goes over the wire.

Today `RequestState.Check` marks a request finished once `now` is no longer before `Until`. It then stores 124 into both `status` and `cause` and signals `Changed`. When `OwnerRelay` reads the supervisor's `Terminal` frame, it checks the 17-byte payload length and sets `closing`. It then ORs bit 2 into `Payload[0]` if `state.Cause == 124`, or bit 4 if the cause is any other nonzero value. The same bits are decoded in `CairnStatus.Public`, which already declares `SupervisorClean`, `SupervisorDeadline` and `SupervisorFault` as 1, 2 and 4. Even so, `Public` still tests the literals, as do the guardian side of the session and the `WorkerSession` expiry check on `relay.Cause`. Nothing is broken yet, but the meaning lives in scattered numbers.

I want every one of these sites to use the named constants. `CairnStatus.Deadline` replaces 124 for the cause. `SupervisorDeadline` and `SupervisorFault` replace the flag bits, and `SupervisorClean` replaces the clean bit. `CairnFrame.Budget` and `CairnFrame.Terminal` replace frame kinds 4 and 8. I could instead add private constants local to each class. That would just move the drift risk around, though, so I'm pointing everything at the shared definitions.

One thing needs a look. `Cause` is compared against `124u` elsewhere, and `Deadline` is declared in `CairnStatus`, probably as a byte like the flag constants. I need to confirm its value really is 124. Otherwise the timeout exit code would silently change. The assignment `status = cause = CairnStatus.Deadline` must also still compile for the field types. Tests should show three things unchanged. A deadline-expired request still yields a terminal with bit 2 set and maps to the deadline public status. A non-deadline fault still sets bit 4. A clean run still reports clean, with frame kinds unchanged on the wire.